The node detail presenter is out of step with the shared names the rest of the client now uses for node permissions, shell names, config keys, global permissions and node types. The structure node view should keep working as before. Editing and the read-only state of the localize dialogs for name and long text follow the node's update permission. Custom settings refresh when config data changes. OEM and supplier node managers load only for users allowed to see contact persons. The equipment number shows for MFL and project nodes. The presenter must agree with the shared definitions so the client builds and behaves consistently.

Right now the presenter checks `NodePermissionFunction.UpdateNodePrimaryData` in three places: the `AllowedToUpdate` getter and the `ReadOnly` flag of the two localize requests for `Description` and `NodeName`. Both requests go out through `CreateShellEvent` with `ShellCreatorNames.Localize`. The config handler reacts to `ConfigDataKeys.CustomSettings`. Loading the OEM and supplier node managers is gated on `GlobalPermissionFunction.ReadSupplierManager`. The visibility fallback uses `NodeType.None`. The equipment number is shown for `NodeType.ProjectMfl` or `NodeType.ProjectStructureItem`.

The shared enums and constants the other presenters are written against probably use different names. I read `UpdateNode` as the node edit permission, `LocalizeShell` as the shell creator name, `All` as the config key, `ReadContactPersons` as the global read permission, and `Undefined`, `Mfl` and `Project` as the node types. The sibling presenters in the same client, such as the node list and device detail ones, probably already follow that vocabulary. This file has to move to it so it resolves against the same definitions. I want to change the references in place and not add aliases or mapping shims. Keeping two names for one permission or node type would invite drift. And the permission checks must mean exactly what the server grants.

Some of these are more than spelling, so I need to check them one by one. `ConfigDataChanged` will only refresh the custom settings when the key is `ConfigDataKeys.All`. If the publisher still raises a narrower key when only custom settings change, the view would stop refreshing. I need to look at where that event is published. Likewise, gating `LoadOemAndSupplierNodeManagerAsync` on `ReadContactPersons` is a statement about who may see those managers. I want to confirm that this permission covers that data and is not just the nearest-sounding name. For the equipment number, `Mfl` and `Project` have to be the same node kinds that `ProjectMfl` and `ProjectStructureItem` stood for. Otherwise the field appears on the wrong nodes.

Some behaviour does not move. When `_currentNode` is null, `AllowedToUpdate` stays false. `SetVisiblityByNodeType` gets the fallback type, now `Undefined`. `ShowEquipmentNumber` gets false because both comparisons fail on null. The localize requests still pass the same titles, `EditMode` and `MultiLanguageString`. Only the shell name and the permission behind `ReadOnly` change. The read-only flag and `AllowedToUpdate` must keep using the same permission so the ribbon and the dialogs agree.

Other places probably need the same updates. That means the view's `SetVisiblityByNodeType` switch, any shell creator registered under the localize name, and other users of these permissions or node types. Whatever still references the old names has to move together, or lookups such as the shell creator name would silently miss.

Tests should pin down several things. `AllowedToUpdate` is true only with a current node that has `UpdateNode`. Both localize requests carry `LocalizeShell` and are read-only without that permission. A config change with `All` reloads custom settings. The manager load runs only when the user has `ReadContactPersons`. The equipment number is visible for `Mfl` and `Project` and hidden for other types and for a null node, which also passes `Undefined` to the view.